Several GUI scripts declare Start() as a coroutine that just returns null. They also copy parameters into pointless local variables, for example in EaseInOutGUI. This is confusing and adds noise. The behaviour should stay exactly the same, but these methods should read as what they really are: plain initialization and simple easing.

In GUIController, Start() is declared as returning IEnumerator, but it only assigns mission, gameCamera and currentState and then returns null. Nothing is ever yielded, so it is not a real coroutine. A plain void Start() says the same thing honestly. Unity calls both forms, so initialization runs the same way. EaseInOutGUI takes gameObject and targetPos, then copies them into go and target before using them. Renaming the parameters to go and target removes those copies, and the loop body stays unchanged. This is a static method, so any callers that pass the arguments by name would need a look, though positional calls are unaffected.

The same pattern appears in GUIOnSite, GUIFrontMenu, GUIChest and GUIHireInfo, so I am cleaning them together, along with the redundant tempPosition in GUICoin. A test only needs to confirm that the GUI still initializes to GUIStates.Default and that the easing still reaches its target position.